Design check results for members and plates do not say which result case (load case or combination) produced the governing forces, nor where on a plate the governing moment acts. Users want each check to name its governing case and location so they can trace and verify the design.

Today ResultCase carries Parent as an IResultParent and a FullName, but the design library cannot see it. The design library's check points only hold an offset for members, and plates record nothing about where they govern. For a check to name its case, the design side needs a small abstraction it can reference without depending on the visual analysis data. So I plan an ICheckCase interface in the design results namespace that exposes Parent as IBaseData, and I'll have ResultCase implement it. The public Parent is typed IResultParent, so I implement the interface property explicitly and cast to IBaseData. That assumes every IResultParent is also an IBaseData, which I should confirm, because otherwise the cast throws.

Callers must change too. The member deflection checks pass rc into CheckPoint. PlateDesigner tracks, for each extreme moment, the corner or centroid and the case that produced it. A test should check that a plate's governing point records the right location and the right case. It should also check that a member check's Result.Parent is the case's load case or combination.